During a point stakeout, the distance to the target never shows up in the map's action bar. The surveyor has to walk toward the point with no distance readout, which makes the stakeout much harder to use. The distance should show on the map while staking out. In coarse approach it should show the distance itself. In fine approach it should show the length of the east/north offset. It should use the user's distance unit.

Right now the handler that updates the result texts only makes `_inverseResultView` visible when `_fragmentId == FragID.SOLVARIX`. The map fragment probably reports `FragID.mapview`, so this check likely never passes and `SetStakeoutResultFieldVisibility(true)` is never called. The texts get written into a view that stays invisible. The two iFeature reset paths have the same stale id: both call `UpdateiFeatureButtons(FragID.SOLVARIX)`, so the button strip is set up for the wrong fragment. I am switching all three to `FragID.mapview` and fixing the comment to match. I am also deleting `SOLVARIX = 38` from the enum, so any other leftover use becomes a compile error instead of another silent mismatch.

The view also has to exist and be shared. The menu setup should take `_inverseResultView` from the inverse-result menu item's action view. The inverse-result display should then switch that view's `Visibility` on and off instead of expanding and collapsing the action view, so both features drive the same view. The core stakeout workflow needs to send the distance text for `HODIFF_OUTRANGE` and `OFFSET` events. For `OFFSET` it uses the magnitude of `offsetX`/`offsetY`. The texts are still updated even while the view is hidden.

A test should start the stakeout on the tree and feed a fix about 3 m north of it, outside the stake range. It should then check that `StakeoutRightTextView` on the main screen reads "3.000 m".